The product panel on the retail screen needs one entry per product, priced in that product's sale unit, or in its base unit when no sale unit is set. Each entry must carry its parent category, with products that have none filed under "其他" (Other), and a deleted flag. This lets the panel group products by category and leave out deleted ones. Today GetPtypeDataSet returns the plain product query, so none of this is possible.

GetPtypeDataSet currently just calls QueryPtype(preprice, string.Empty, null, null). That query probably returns one row per unit of each product and has no category or deleted column, so the panel can show duplicate entries and cannot group by category. I don't want to change QueryPtype itself, because other callers depend on its row shape. Instead I'll build the SQL directly from PtypeColumns and PriceColumn(preprice) and extend the "SELECT 0 AS Selected," prefix. It will add parentfullname, set to '其他' when the value is null or empty, and ifnull(p.deleted,0) AS deleted. I'll also filter the rows to ext.unitsid = ifnull(nullif(p.SaleUnitId,0), p.baseUnitId) and reuse OrderBy.

One edge case is a SaleUnitId of 0, which has to fall back to the base unit. The "其他" label has to match the category that PtypeManager.QueryCategory adds, and I still need to confirm that it really does add one with that name. The string replace only works if PtypeColumns contains exactly that prefix. A test should check three things: one row per product, the correct unit choice, and a blank parent that comes out as '其他'.